The INI file class cannot enumerate what it contains. Its section-names property always yields nothing, and so does a section's key-names property, which leaves a section's Keys empty too. Callers need to list the real sections and keys of a file, in file order.

Today the section-names getter in the INI file class is a bare yield break, and the key names on a section are an empty iterator as well. Nothing ever asks the profile API for names. GetPrivateProfileString can already supply them: a null section returns the section names, and a null key returns the key names of the given section. Each name comes back as a NUL-separated string in one buffer. The existing wrapper reads into a StringBuilder, which stops at the first NUL, so it only ever yields one name.

I plan a second DllImport of GetPrivateProfileString under another method name that takes a byte buffer. I decode the returned length with Encoding.Default and split it using the existing SubStrings helper, which probably splits on NUL and drops the empty trailing entries. That one internal method, taking a section name that may be null, serves both getters. The section's KeyNames getter in the other file calls it with its own name. The buffer is fixed at 32768 bytes, so a very large file could be cut short. A missing file or section should give an empty list. Tests should check that sections and keys come back in file order, and that a key written with different case, such as MAIN/key, does not create a duplicate.